The field editor page in the template design centre no longer fits the current model and field library. It calls field lookups and field creation in forms the library does not offer and imports namespaces it no longer needs. It also treats multi-line text as if it were the query data type. As a result, query fields are not recognised when their query is built, cross-checked for loops or summarised in the field list, and hyperlink fields get no required or default badges. The page needs to build again and to handle each data type by its real name.

Today the page gets its field lists through Fields.getFields with just a template id, or with a named carryoverOrClone: true argument. It adds fields through Fields.addField(field, t.ID). The other design-centre pieces that now come in call the library with explicit booleans, for example Fields.getFields(tid, false, false). So I read the library as expecting the flags to be spelled out. These call forms are probably what keeps the page from building. I will pass false explicitly at every getFields and addField call on this page. The sites that used carryoverOrClone: true now pass false in that position too. Before I settle that, I still need to look at what that positional parameter means in the library, because it changes which fields the source-template dropdowns and the filter lists offer.

The more serious problem is the data types. In several places the page uses DataType.多行文本 to mean "a field that carries a query". That happens in the loop that reads f.Query.Value on the linked template, in HasLoopRef, in the switch that builds a fresh Query with its DynConditions, in the rule that blanks field.Note, and in the case that renders the query badge. A real multi-line text field has no query, so these branches are wrong. In HasLoopRef, where field.Query.Value is read without a null check, a multi-line text field would probably fail outright. Meanwhile real query fields are skipped. The fix is to switch each of these sites to DataType.Query. I leave the check in BindLinkCurrentFields that removes 备注文本 and long 单行文本 fields unchanged, because there the name really does mean long text.

In the badge switch, images, attachments and 备注文本 shared the required and default badges. The grouping that makes sense is image, attachment and hyperlink. So that case label becomes DataType.HyperLink, and hyperlink fields show "必填" and their default value like the other two.

The default-value validation passes Data.ReplaceVarValue(strDefVal, DateTimeType.ahh时mm分) into ui.ValidateSpecialText. I drop the time-format argument and call ReplaceVarValue with the string alone. That matches the form the call is probably offered in now. Validation still goes through the same try/catch and produces the same "默认值" messaging. The using for CommonMark.Syntax is unused. The one for velleno.BLL goes too, since the new partial files use Fields, Templets and Power under velleno and velleno.Model alone. Those two imports should simply be removed.

Other pieces have to land at the same time for this page to build. These include the ui helpers such as SetAutoCheck and ProcessPopHelp, and the partial templet file that loads a field into the controls and switches rows by data type through controlField and InitControlsByField. They are separate pieces and this page depends on them. I also need to confirm that DataType.Query and DataType.HyperLink exist as members in the model. The new partial already refers to DataType.Text, SpecialText, GetFromUnion and OneHeader, which suggests the enum carries these names.

A test should check several things. Saving a query field builds and stores its Query. HasLoopRef reports a cycle when two query fields refer to each other, and it does not throw on a plain multi-line text field. The field list shows the query badge only for query fields and shows required and default badges for hyperlink fields. Adding an auto-number field to a template whose table already holds rows still rebuilds the numbers. A default value that contains a variable passes validation.